Under Mono on Linux the TR200 configuration tool does not work properly. Replies from the radio's serial port are never processed. The combo boxes for vocoder, CTCSS, protection frame and RX delay do not show their defaults, received values or values loaded from a file. Hiding channel rows can also fail. The tool should behave the same on Linux as on Windows.

Right now the constructor subscribes m_Comm_DataReceived to m_Comm.DataReceived. The comment already says the handler runs off the UI thread and must marshal control access back to the form. Mono never raises that event on Linux, so nothing that arrives on the port is handled. I'll detect Mono with Type.GetType("Mono.Runtime"). When it is present I start a background thread that polls: while m_Comm is open and BytesToRead is above zero, it calls the same handler with a null event argument. Otherwise it sleeps 10 ms, and it swallows any exceptions raised while the port closes. Reusing the handler keeps the frame reassembly in one place. IsBackground lets the app exit.

The combos get SelectedValue as ints such as 1, 2 or 0. Their value members are probably strings, and Mono does not match an int against a string value, so I pass strings instead. The same fix is needed in the reply handler, in the INI loader, and for Combobandwidth. Mono also keeps the currency position while binding is suspended, so before hiding the current row I move the position off it. Tests should check that serial frames are handled under Mono and that each combo shows the right item for "0", "1" and "2".